The OBD2 model and view-model code is cluttered with XML doc comments that mostly repeat the type or parameter name. Some also overlap or drift: three result types call the same screen the "PID selector", the "PID picker" and the "PID list". Next to them sit convenience members that nothing seems to use: a generic-code flag on trouble codes, a model-year shortcut on vehicle information, and two display helpers for trouble codes. I want this code trimmed to what is actually used and readable without the noise, so it is easier to maintain and cannot mislead readers. Behaviour must not change.

Today most records and classes in this area carry summary and param comments. Examples are `TroubleCode`, `EcuTroubleCodes`, `TroubleCodeGroup`, `FreezeFrame`, `PIDResponse`, `EcuMessage`, `VehicleInformation`, the `LoggableItem` family and several view models. Most of these comments restate the positional parameter names (`Code`, `Ecu`, `Values`). A few disagree with each other about what the selector screen is called. Keeping them accurate costs effort and buys little, so I am taking them out across these files rather than rewording each one.

The members I want gone are `TroubleCode.IsGeneric`, `VehicleInformation.ModelYear`, and the `ToDisplayText` and `ForDisplay` extensions in `ObdExtensions`. As far as I can tell they have no callers. Before deleting them I still have to search the whole solution, and a compiler error is not enough for that. XAML bindings refer to properties by string, so a binding to `IsGeneric` or `ModelYear` would build fine and then quietly show nothing. `ToHex` in `ObdExtensions` stays, as do `Description`, `Decode`, `EcuName` and `Make`. The helpers that the removed members call, `TroubleCodeDescriptions.IsManufacturerSpecific` and `Vin.GetModelYear`, I leave alone for now. Whether they still have other users needs a separate look, and removing them is not part of this step.

I considered keeping the comments and only fixing the inconsistent wording, or marking the unused members obsolete instead of deleting them. These types live in our own assemblies and are consumed by our own app layers. A deprecation period would just keep dead code around. I also need to check the project settings. If documentation-file generation is on together with missing-comment warnings such as CS1591, stripping summaries from public types could turn into warnings, or into errors where warnings are treated as errors.

Runtime behaviour should be identical, so tests mostly need to confirm that nothing moved. Any tests that reference the removed members go. Existing checks on `TroubleCode.Decode`, `Description`, `TroubleCodeGroup.GetCodes` and `VehicleInformation.Make` should pass untouched. Beyond a clean build, I would run the trouble-code and vehicle-information screens to confirm that no binding silently loses a value.